Opening a system box from the box library has to work from the box's own file. If a user types a system box number such as TE0001 that is not yet in the local library and presses Open, the file should come down from the server either way. The box editor should open only when the user holds the Editbox right for that box. Once it opens, the editor and the main program's box list should carry the box exactly as drawn in its file. Nothing pins this path today, and it matters because other work now relies on boxes opened this way.

The tests here sign in with `SignIn`, drive forms through `Item`, `Find` and `Pump`, and dismiss message boxes with the timer from `CloseMessageBoxes`. That lets a refusal message pass without blocking the test. I want one test that runs the user's own route: the main menu's `menuBoxLib`, then `txtBoxName` set to TE0001 on `BoxLibrary.Singleton`, then `btnOpen`. To force the server path, I delete the file at `BoxLibrary.SysBoxFilePath("TE0001")` first, so the library can't read a cached copy.

The first click comes before any grant. Since the refusal gives no event to wait on, I just pump for 500 ms. Then I assert two things: no `ShownEditBox()` appears, and the file exists anyway, so fetching is kept apart from the permission check. Next I call `Server.WcfService.Grant("alice", "Editbox", "TE0001")`, click again and wait for the editor. On `ShareEditItems.BoxStruct.NBox` I pin the box number, the 28 body lines and the 8 of them with `ShapeProperty` "D" (the folds). I also check that `MainForm.MainShare.BoxExpList[NowIndex].BoxExp` holds 28 ';'-separated entries in its second '|' field. That shows the main share was filled from the file and not just the editor. The timer is stopped in `finally`. The new sheet-layout test opens a box the same way, so this test covers the common entry point. Whether the production code already fetches before it checks the right still needs a look.